The join/login flow still relies on the user info's `valroza_id` field and on the Valroza registration call. The account partner is now Schibsted, so the id we check and clear and the registration we call should use the Schibsted naming. This keeps the join screen consistent with the rest of the app and with the server's registration endpoint.

Right now the join view does three things with the partner id. On the first click it clears `userInfo.valroza_id` before it opens the login page. On resume it treats an empty `valroza_id` as "login pending" and reads the Facebook deep link. Otherwise it unlocks the buttons. `Register` then hands the name and id to `ServerManager.RegisterWithValrozaCR`. The user info field is probably renamed to `schibsted_id`, and the registration coroutine probably becomes `RegisterWithSchibstedCR`, so this controller has to follow both names or it won't compile. The logic itself stays the same, since an empty id still marks the pending flow.

I'm keeping the change to a straight rename. The localization key for the login URL and the local parameter names can stay as they are for now. The other views that gate on the id and on the `show-schibsted-login` pref change alongside this one, so the field is spelled the same everywhere. A test should cover the pause/resume path: resuming with an empty `schibsted_id` reads the deep link, resuming with a non-empty id unlocks the buttons, and a deep link leads to the Schibsted registration call.